XBPlayerCharacter, the player actor class, still uses type codes, flags and states from an older character layer (RoleType, TotemType, CharacterFlag and CharacterState) when it builds partner, baby and pet display info and when its main bip becomes ready. This ties the XB actor code to an older vocabulary and duplicates concepts that the XB actor layer already defines. The player character should describe fellows, babies, pets, the in-copy flag and the give-exp and bai-tang states in the XB actor layer's own terms. Existing behaviour and the values consumers see must stay the same.

Today the partner, baby and pet info builders stamp roleType with RoleType.FELLOW, RoleType.CHILD and RoleType.PET. The pet builder picks the mutate shape when specialType equals TotemType.Mutate. HandleMainBipReady clears CharacterFlag.CF_InCopy if it is set. It then checks CharacterState.CS_GiveExpToRole and CS_GiveGestation to stop movement and play AnimGiveExp or AnimBaiTang. For the give-exp call, it also passes in whether CS_InCopy is held. Every one of these concepts except the in-copy flag and the mutate value has an XB-side counterpart: XBActorType for actor kinds, and int constants in XBActorCommon for flags and states. I want the player class to use those and nothing else.

For roleType I switch to XBActorType.Fellow, Baby and Pets. XBActorCommon keeps its flags as plain int bit constants, so I follow that pattern and do not add a new enum. It has no in-copy flag yet, so I add FLAG_IN_COPY as 1 << 0. Its own comment lists bit 0 as unassigned, so the new flag does not overlap an existing one, and I update the comment to match. The states map to XB_ACTOR_STATE_GIVE_EXP, XB_ACTOR_STATE_GIVE_EXP_2 and XB_ACTOR_STATE_BAITANG. The mutate check is the only use of TotemType here. Pulling in that enum for one comparison would undo the point, so I compare specialType to the literal 1 and keep the comment that says mutated pets use the mutate shape. That value is probably what Mutate stood for, but I still need to confirm it.

The risky part is numeric compatibility. roleType is an int handed on to whatever renders these info items. If the XBActorType values differ from the old RoleType values, those readers must be checked and probably switched too. In the same way, whatever code raises the in-copy flag or the give-exp and bai-tang states has to use the same new constants. Otherwise HandleMainBipReady tests bits nobody sets. The second argument to AnimGiveExp used to come from CS_InCopy and now comes from XB_ACTOR_STATE_GIVE_EXP_2. Whether that is the same condition still needs a look at where that state is set.

A test should pin down four things. First, each builder writes the expected XBActorType value. Second, a pet with specialType 1 gets the mutate shape's bipId and any other value does not. Third, after HandleMainBipReady the in-copy flag is cleared. Fourth, the give-exp and bai-tang states each stop movement and start their animation, with the give-exp argument following the second give-exp state.